The static hit counter in the player and Jupalgae character classes is called `isAtk`, which reads like a yes/no "is attacking" flag. It is really a running count of attack hits, and its even/odd parity decides which flags each skill hit passes along. The misleading name makes the tornado, spin and Jupalgae normal-attack code harder to follow and invites someone to treat it as a boolean. Please give it a name that says it is a count, in both classes and in their comments. Gameplay must stay exactly as it is.

In `GPlayer`, `isAtk` is a private static int. Every attack branch that reacts to `m_isStartAttack > 0` increments it: the clone attack, the basic `EState.ATK` case, the magic stick, the tornado and the spin (case 6). Only the tornado and spin branches read it. They pass `(isAtk%2 == 0)` as two flags to `runs.didAttackEnemysToSkill`, so consecutive hits alternate between true and false. `GJupalgae` follows the same pattern with its own `static int isAtk = 0`. It increments by one per hit and uses `isAtk % 2 == 0` as the third argument to `runs.didAttackEnemys` for non-skill01 animations. There is also a comment noting that, because the field is static, the alternation is shared by every instance.

The trouble is the name. An `is` prefix signals a boolean, yet the field is an int that only ever counts up, and only its parity matters. Anyone reading `isAtk ++` or `isAtk%2` has to stop and work out what it means. Someone might also reasonably "fix" it into a bool, or reset it in places where a flag would normally be cleared. The tornado comment already has to explain the parity trick, which shows the name isn't carrying its meaning.

I'll rename it to `atkCount` in both classes and leave its type, its static-ness and every use of it as they are. I considered turning it into a bool that flips on each hit, since only parity is read. But that changes the field's shape, and it would need care in the branches that increment without reading, because each of those increments still moves the parity that tornado and spin see later. A pure rename keeps that shared cross-branch behaviour exactly. Making it per-instance would be a real gameplay change, and the Jupalgae comment describes the shared alternation as the current behaviour, so that stays out of scope. C# treats both fields as private, so nothing outside the two classes can refer to them. The rename therefore stays inside these two files.

The parts that need care are completeness and comments. Every increment site in `GPlayer` has to change, including the clone branch, which only increments. So do both arguments in each `didAttackEnemysToSkill` call and the tornado comment that mentions parity. In `GJupalgae` the declaration, the `+= 1`, the `didAttackEnemys` call and the static-sharing comment all change together. Long sessions could in principle overflow the int, but the rename leaves that behaviour as it is and I'm not touching it here.

To check it, the project must compile with no leftover `isAtk` references, and a search should also find none left in comments. Behaviourally, a test or play check should confirm that successive tornado and spin hits still alternate their flags starting from the same parity as before. It should also confirm that Jupalgae's normal attacks still alternate their third argument to `didAttackEnemys`, since the count and its parity logic are unchanged.